Feature IDs are currently numbered per table, so two features of different classes in the same document can share an FID. Links between features, such as FID_FEATURE or FID_ATTR, then point at numbers that are not unique within the document. New features should take their FID from one sequence per document, following on from the highest FID already used anywhere in it. Separately, the selected reference row must still be selected after the data model is read again.

The old expectations show how FIDs are handed out today. A second grounding point gets FID 2 even though an area was created between the two points. A new district-heating contact gets 11 after contact 10, and a new site gets 301. So the next FID is probably taken per table, as that table's highest plus one. I want one document-wide sequence instead, so an FID names exactly one feature. The new expectations follow from that. The area takes FID 2, so the second point becomes 3. In the API test the new valve becomes 6 because pipe 5 is the highest FID in the document. The sequence therefore has to start above the highest FID across all tables of an existing document, not just the target table. Otherwise it would hand out numbers already in use.

Many tests hard-code the old per-table numbers, and each needs a look. Where the exact number is incidental, I would rather read it back, as in the section and manhole tests, than pin it down. Where it matters, the expected value changes and a comment explains the sequence. In the grounding update test I also reload the metadata with LoadMetaTables before checking the selected reference row. That pins down that the selection survives a fresh read of the data model and is not just left in memory.